The authorization attributes for the DadosPdvDS entities (Update, Insert, Delete and Query on RetornoConsultaDownloadXmlCompartilhado, and the matching ones on other entities) can check a request against headers from an earlier request. The framework reuses one attribute instance across requests. Once a domain service has been found in one call's context, every later call keeps using that first service's headers, whatever service its own context supplies. Each request should be checked with its own caller's headers, unless a service is handed to Authorize directly. The attribute's comments should describe this behaviour.

Right now each IsAuthorized override looks at the `_domainService` field first. Only while that field is null does it ask the AuthorizationContext for a DadosPdvDSDomainService, and it writes the result back into the field. The headers passed to BeltaroAutorization.ValidateAuthorization are that service's Headers, or ServiceHelper.GetHttpHeaders() when no service was found. The resource name literal and the operation kind are fine and stay as they are.

The problem is the write-back. The framework shares an attribute instance between requests. The first call that finds a service in its context fills the field, and from then on the null check is false, so the context is never read again. Every later request is validated against the first request's service and its Headers. That means the permission check runs for the wrong caller. The existing doc comment even says this outright: the field is "held across calls on this instance" and "only looked up while it is null". So the caching is deliberate, but it is wrong for a shared instance.

My fix is to read the field into a local, fall back to the context lookup into that local, and use only the local when choosing headers. IsAuthorized then never writes to shared state, and each call resolves its own service. I considered two alternatives. One is clearing the field after the check. Another is guarding the lookup with a lock. Both still leave a window where two concurrent requests overwrite each other's service on the same instance, and both add complexity for no gain. A thread-static or per-request store is also more than needed, because the context already carries the per-call service. After the change, only Authorize sets the field, which matches what its doc comment describes. That comment should say "stored" rather than "cached", and the field's summary should say that a context-found service is not kept.

For edge cases: when the context is null, or its GetService returns something that is not a DadosPdvDSDomainService, the `as` cast yields null and the headers come from GetHttpHeaders(), as before. When Authorize is called with no service, the field is presumably null and, since Authorize probably passes no context, the fallback is GetHttpHeaders(). I should confirm that in Authorize's body. A service passed to Authorize still takes precedence over the context, as it does today. I am not changing that precedence here.

The same pattern repeats in all four attribute classes in this file, Update, Insert, Delete and Query, and each needs the identical edit. It also appears in the sibling attribute files for the other DadosPdvDS entities, such as DadosAgendamentoDownloadXML, DadosConsultaAtivacao and DashBoardUF. Those vary slightly in style, using `this._domainService` or an explicit null-context ternary instead of `?.`, so I will keep each file's style. I will grep for any remaining `_domainService = authorizationContext` assignment to be sure none is missed.

A test should use one attribute instance and call IsAuthorized twice with contexts that supply two different domain services whose Headers differ. It should then assert that ValidateAuthorization receives the second service's headers on the second call. A further case should cover a null context, checking that the GetHttpHeaders() fallback is used even after an earlier call found a service. A last case should call Authorize with an explicit service and check that its headers are used.